The instrument manager tool window still compares against the old edition and view-mode names: ProductEdition.Runtime, ViewMode.Detail and ViewMode.Runtime. The application service now reports editions as VeeRun, VeeExpress, VeeStudent and VeePro, and view modes as PanelView and DetailView. The window needs to follow the current names. Otherwise it no longer builds, and it can no longer tell when to hide its create toolbar or disable help for run-only installs.

Today the window sets m_isRuntime when the edition equals ProductEdition.Runtime. That flag disables m_helpIMButton, and InitializeConfiguration reads it to hide the create toolbar. IOSetToobarVisibility shows m_flowLayoutPanelTool only for ViewMode.Detail. app_ViewModeChanged hides the toolbar for ViewMode.Runtime, shows it for ViewMode.Detail, and leaves it alone for any other mode. IdeApplication now derives ProductEdition from the engine flavor, and VeeRunOnly maps to ProductEdition.VeeRun. So the run-only check here becomes VeeRun. The detail view becomes DetailView, and the runtime/panel view becomes PanelView. This is a rename only, not a change in behavior, and the "other modes unchanged" branch stays as it is.

Other call sites have had the same treatment. The preferences dialog, a command's UpdateStateCore, and the instrument edit dialogs already use the new names. Anything else referencing ProductEdition.Runtime, AovBasic or the old ViewMode members needs a look. A test should pin down three things: m_isRuntime is true only for the VeeRun flavor, the toolbar is visible exactly in DetailView, and switching to PanelView hides it.